Exporting the working-time report (Munkaido_jelentes) fails on machines whose culture's short date format uses characters that are not allowed in file names, such as slashes. The export should save successfully under any regional setting and still produce a distinct, date-stamped file name.

The export builds its file name from "Munkaido_jelentes_", then DateTime.Now.ToShortDateString(), then the hour, minute and second joined with dots, and ".xlsx". It combines that with path and writes the bytes from pkg.GetAsByteArray(). The comment already admits the weakness. Cultures like en-US produce "3/14/2024", and the slash is read as a directory separator, so the write fails or lands in a non-existent subfolder.

I'll keep the same date text but clean it. I'll split the short date on Path.GetInvalidFileNameChars() and rejoin the pieces with underscores. The name stays readable and still follows the user's culture. Switching to a fixed invariant format would be cleaner, but it changes the name users see.

One thing limits this fix. Several DateTime.Now calls are still made separately, so a second boundary can skew the parts, but that is not part of this fix. Hour, minute and second are plain integers, so they need no cleaning.

A test should set an en-US culture and check that the resulting name has no invalid characters and that the export writes the file.